The IQ reference architecture add-in still depends on the hardware profile View and its own GUI namespaces. We want to drop that dependency while keeping profile picking, quick-setting all profiles and library import working, so the add-in builds and runs without those views.

This file still has using directives for Utils, Sybase.MileLia.AddIn.HardwareProfiles.View and Sybase.MileLia.AddIn.ReferenceArchitecture.IQ.GUI. Probably nothing in it uses those types anymore, so the directives only tie the file to namespaces we are moving away from. Elsewhere I replace the view-based flows. Profile selection goes through PowerDesigner's own object selection on the resolved library, in HardwareProfileViewModel.SelectHardwareProfile. Import goes through the HardwareProfiles.Import dialog view model. Several other files drop similar stale usings.

I clean up the usings instead of keeping the old GUI types, because keeping them would leave the dependency in place. The selection helper returns null when there is no library or the user picks nothing, and callers then leave the current profiles untouched. A test should check that the add-in compiles without the removed namespaces. It should also check that cancelling the picker leaves every profile unchanged, and that the quick-set action gives the coordinator, readers and writers the same profile.